Pedal calibration has three faults. After a calibration completes, the bar stays in calibration mode: the button does not go back to "Calibrate" and clicking it does not start a new calibration. While one pedal is being calibrated, the other pedals' bars keep showing live input instead of staying at zero. And once a deadzone slider drag is saved, dragging it back to its earlier value is not saved, so the profile keeps the wrong deadzone. Completing a calibration should end calibration mode for every bar, and every deadzone change should be saved.

Three separate paths in this mediator are involved. When the max calibration is taken, the code writes the new min and max through analogService and resets the subtitle text, but it never clears _isCalibrating. Only the cancel path does that, so the UI stays in calibration mode until the user presses cancel. In the input update loop, SetInputData runs for every calibration handler whatever the mode. Probably each non-calibrating bar gets _pedalInputHolderZero when calibration starts, and then the next frame overwrites it with live data. The deadzone handler compares the dragged value with one taken from _analogPinsDict. That snapshot is built only on reset, so after a save it still holds the old value, and a drag back to that value matches and returns early.

For completion, I call OnCancelCalibrationButtonClick(pin) right after the subtitle update, instead of clearing flags by hand. That way every bar leaves calibration mode exactly as cancel makes it leave. I still need to confirm the cancel path only changes UI and state and does not undo the min and max just written. The save call stays after it. The handler's warning message follows _isCalibrating, so a completed calibration hides it the same way cancel does.

In the input loop, the simplest fix is to skip SetInputData for any handler whose key is not _pedalBeingCalibrated while _isCalibrating is true. CheckPedalMapWarning still runs for every handler. For the deadzone, after SaveSettingsToCurrentPedal I rebuild that pin's ReadOnlyAnalogPin entry in the dictionary with the new deadzone. An inner deadzone change goes to DeadzoneMin and an outer one to DeadzoneMax; the calibration values and the response curve flag are copied over unchanged. I store the deadzone the way the device does, as MultiplyWithIntegerPercentage of CalibratedRange. I should check that converting back to the slider value gives the same number, or rounding could cause spurious saves or missed ones. The field comment needs updating to say the snapshot moves on with each save.

The tests should pin down several things. After completing a throttle calibration, the button text reads "Calibrate" and clicking it starts a new calibration, so the button becomes non-interactable. After saving a brake low deadzone of 45, dragging the slider back to 0 saves a deadzoneMinimum of 0 in the profile.